When writing the options file fails partway through serialization, the file stream stays open. The options file can then stay locked for later saves or loads. Even when serialization throws, the stream should always be closed, and the existing error handling should still apply.

Right now the options save opens the file with FileMode.Create, builds an XmlSerializer for OptionsData, serializes this, and then closes the stream. If the serializer constructor or Serialize throws, control goes straight to the surrounding catch of System.Exception. Close is never reached, and the handle to the open file leaks. I'll wrap the serializer creation and the Serialize call in a try, and put stream.Close() in a finally. The outer catch still sees the exception and handles it the same way as before. A using block would also work, but try/finally keeps the explicit Close call and keeps the change small.

If OpenFile itself throws, there is no stream to close, which is why it stays outside the try. Other saves in the project also react to save failures now, so this file should not be the one to leave a file locked. A test should force Serialize to throw and check that the file can be reopened afterward.